In this generated typed DataSet table, two columns, "IntReturnElbowNumber" and "BalanceValveStyle", are each tracked through two different fields. The initial column-creation path stores one field and the path that re-binds columns after Clone stores another. As a result, code that reads the usual named accessor after a table is cloned can get a stale or null column. Each column should map to a single field with a consistent name, whether the table was built fresh or cloned.

Right now InitColumns creates the "IntReturnElbowNumber" column and stores it in IntTeeNumberColumn. InitColumns2, which runs after Clone and re-reads the columns by name from base.Columns, puts the same column into hUdWscSPEA instead. "BalanceValveStyle" has the same split: InitColumns fills BalanceValveStyleColumn and InitColumns2 fills Ke1WXhom5B. The field declarations even carry comments describing this. So the field a caller reads depends on how the table was built. After a clone, IntTeeNumberColumn and BalanceValveStyleColumn are probably left unset, because the re-binding writes to the other fields.

I'll settle on one field per column, IntReturnElbowNumberColumn and BalanceValveStyleColumn, and assign it in both InitColumns and InitColumns2. I'll also drop the duplicate fields and their comments. I prefer this to keeping both fields in sync, because that would preserve the confusion. I'll keep the resource key and type handle in the InitColumns constructor call as they are, so the column name does not change. Any property or row accessor that still mentions IntTeeNumberColumn, hUdWscSPEA or Ke1WXhom5B needs checking, since it will no longer compile. A test should clone the table and confirm that both accessors return the column object found by name in the clone's Columns collection, not null.